Connecting to the instrument is fragile in several everyday situations, and nothing guards these cases. With two USB adapters of the same model plugged in, the editor should settle on the first one it finds, COM3 rather than COM4. Replies that arrive a line at a time must still fill the tone lists and values. If the mode query goes unanswered, connecting should stop cleanly and leave Connect available. After a failed attempt on a port that is in use, a second attempt should work without errors or replies handled twice.

The connection tests cover only the happy path: connect, then check that the instrument list, effect name and parameter boxes are filled and the UI is enabled. That leaves out the ways a real serial link misbehaves. Those are a second adapter that matches the same model, a device that sends its answer in pieces, a query that never gets an answer, and a port that is busy at first. I want each of these pinned by a test so that the connect code, and whatever fixes it needs, can't drift back.

I'm driving all of them through the same fake instrument, and three of them through the existing Connect helper, rather than through separate unit tests of the port code. The symptoms a user sees are in the form: which port name is held in aFramePortName, whether button_bank_A and toolStripButton_Con are enabled, and what the combo boxes show. The fake probably needs new switches for this: extra ports, line-at-a-time replies, commands it ignores, and a port-in-use state. Those switches, and any connect-side changes, still need a look.

The tests should pin down exact outcomes. With COM4 added, the Con button becomes enabled and the port chosen is still COM3. Line-by-line replies still give 80 instrument names, "E02:Effect 02" as the effect name, and "440" in the fourth parameter box. An unanswered "aFG1" leaves the bank button disabled and Con enabled. For the busy port, the first message contains "denied". After the messages are cleared, a second connect produces no messages at all, which is how I can tell that leftover handling from the failed attempt doesn't process replies twice.